In the report's else branch, the "Number Of Units in Current Year Lot" row only appears when the current-year quantity is zero and its size is not. When the quantity itself is non-zero, the row is missing and the report under-reports the current-year lot. It should show whenever either value is non-zero.

Right now the else branch adds the current-year row only if Number_Of_Contracts_CurYear_Contracts_Size is non-zero and Number_Of_contracts_curyr_Quantity is zero. That inverts the likely intent. The row's own quantity formatting already handles both cases: it prints a blank for zero and the value otherwise. So the row is built to show a non-zero quantity, but the guard never lets that case through. The fix is to widen the condition to "quantity non-zero or size non-zero". The row construction stays as it is, and so does the NO/SK choice, which compares Number_Of_Contracts_Quantity with Number_Of_Contracts_NextLevel_Quantity. The comment above the condition needs rewording to match.

Edge cases: when both values are zero there is still no row, which avoids an empty line. A non-zero quantity with a zero size now yields a row with size "0.00" formatted via {0:n}. The zero-quantity, non-zero-size case keeps its blank quantity cell. Tests should cover all four zero/non-zero combinations and check both that the row is present and what the quantity cell contains.